The member-list Excel export handler in the query page is hard to read. Its local names are vague and meaningless: the output table is `dt1`, the column definitions are held in a list called `parameters`, and the loop variable is `dc1`. Sitting next to `dt` and `dc`, these names make it easy to confuse the source table with the exported one. The export should read clearly, with names that say what each thing is. The behavior must stay exactly the same: the same table name "会员列表", the same columns and captions, the same Status conversion, and the same Excel output.

Today the export method gets the member rows into `dt` from `memberObj.GetMemberDataList`. It then builds a second table, `dt1`, named "会员列表", from a list of `DataColumn` definitions called `parameters`. It copies each source row into a new row, looping over `dt1.Columns` with `dc1`. For the "Status" column it replaces the raw value with `Enums.MemberStatusConverter.Convert_Value_ToText`. Finally it hands the table to `ExcelHelper.ExportToExcel_AspNet`. The logic is fine. The trouble is that `dt`/`dt1` and `dc`/`dc1` differ by a single digit, and `parameters` suggests method arguments rather than export columns.

I'm treating this as a pure rename and leaving the structure alone. I'll call the table `exportTable`, the definition list `exportColumns`, and the inner loop variable `exportColumn`. I'll keep `dt`, `dr`, `drow` and the outer `dc` as they are, since they read fine in context. I could also fold the column-copy loop into a helper or drop the intermediate `DataColumn` construction. I'm deciding against both because this pass is about naming. It matches the same cleanup going on in the level, employee and shop pages, where `num`/`num2` become `successCount`/`failCount` and `flag` becomes `editMode` or `succeeded`. Every use has to change together: the `Columns.Add`, `NewRow`, `Rows.Add` and `dataTableList.Add` calls, plus the `TableName` passed to the export.

There are no new edge cases because the control flow is unchanged. One thing still holds: every export column name must exist in the source table, or `dr[...]` will throw as it already does. A test should pin the output. It should check the table name "会员列表", the column order and captions, that copied values match the source, and that Status is exported as converted text rather than the raw code.